Loading a stored report fails to resolve its mappers. The from-file-format code refers to MapperRSFromFF, MapperOdlFromFF, MapperErschemaFromFF and MapperRSQueryFromFF under elmevio.fileformat.mapper, but they live in elmevio.fileformat.mapper.helpers. Stored reports should map back into ReposedReport again.

The ReposedReport mapping in this file builds its result from four sub-mappers. MapperRSFromFF handles the layout, MapperOdlFromFF the sample data, MapperErschemaFromFF.tryMap the optional schema, and MapperRSQueryFromFF the query arguments. All four are written as fully qualified names under elmevio.fileformat.mapper. The mapper classes are in elmevio.fileformat.mapper.helpers, and this file also sits in that namespace, so those references point to a namespace that does not hold the classes. I will change each one to the helpers namespace and keep the full qualification. Switching to short names would only work by relying on the enclosing namespace, while the sibling files consistently use full names.

The same stale prefix shows up elsewhere. It is in the to-file-format ReposedReport mapper, in the query helper (HierarchyExpr, PathExpr, unary, binary and multi-value expressions), and in the ReportSchema and RSEntityParam mappings. All of these need the same correction, and I still need to search the whole project for any leftover elmevio.fileformat.mapper.Mapper references. A round-trip test should save a ReposedReport to file format and read it back. It should run twice, once with a schema and once without, to confirm that tryMap still gives null for a missing schema.